The rewards screens always show their status words (LOCKED, CLAIM, CLAIMED, TRANSFERRED, SIGN IN TO TRANSFER, READY TO TRANSFER) and the "TREASURES" goal in English, even when the game is set to Spanish. These should come from the language table like the rest of the UI, so that players in other languages see their own text.

Right now RewardsScreen and Uncharted4RewardsScreen set statusLabel.text to hard-coded English capitals. RewardsScreen also builds its treasure goal by appending a literal " TREASURES" to the counts. The chapter-title branch of that goal already goes through Lingo.localization.Get, so only these literals are left behind. I'll give the shared base, RewardsPageScreen, one helper that looks a key up and upper-cases it. Both screens then call it with main_rewards_* keys instead of each writing its own lookup, and the helper keeps the capitals the labels had before. The treasure goal keeps its "count / needed" form and upper-cases the looked-up word the same way. The language table needs these keys in English and in Spanish. I'd expect that to be in files not covered here, and it still needs checking.

The test switches to Spanish on a fresh game and opens rewards from the footer. It asserts that the first console reward reads "BLOQUEADA". Then it goes to all rewards and checks "0 / 1 TESOROS" plus the same locked status. It restores English in a finally block so that other tests aren't affected.